Every stamp test hands AssertStamped the exact header and footer bytes to expect, so each caller repeats the same file reads. Worse, the letterhead test compares against the user's picked file rather than what the app keeps in its images folder. Tests should instead check that every page carries the images folder's current header and footer.

Today AssertStamped takes the output path plus header and footer byte arrays. It checks that the output has two pages, each drawing the header at the top and the footer at the bottom at the settings' heights. Every caller builds those arrays itself from header.jpg and footer.jpg under Images. The one exception is the letterhead test, which passes the bytes of the chosen file as the header. That only checks the chosen file's content. It does not check that the app stored that file in the images folder it stamps from.

I'll have AssertStamped read both images from the Images folder itself and take only the output path. The doc comment should say it uses the images folder's header and footer. Then the StampTests caller and both LetterHeadTests callers drop their byte arguments. The letterhead case now probably depends on choosing a header replacing header.jpg in that folder, so I need to confirm that is what the app does before relying on it. The two-page count and the per-page placement checks stay as they are.